The host cannot reach the event world, the Mirror of Arthur. The world map has no event entrance to tap. The mirror's floor list and a floor's info page are not built in a usable shape. The floor leaderboard is not in the scene at all. A player who has cleared an event floor on the server should be able to do all of the following in the host: tap the entrance, open a floor's info, see the leaderboard list them, and enter the floor through helper choice and battle preview into the battle. That keeps the event flow covered like the rest of the menu.

The host builds the menu scene from a wiring description. It has a list of the scene's script types and a table of how many objects an array or list field gets; unnamed arrays get three and lists get none. It also has a rule for which fields are assets (their name contains "prefab", or the field is "announcementItem"), a set of fields left unset, a map from prefab field names to the scripts on those prefabs, and per-type "shapes" that fix up built objects. The event world's scripts fall through all of these defaults, so the path from the world map into the mirror does not work.

Walking the path, I find these gaps. FloorLeaderboard has a public static GetInstance, so `isPart` treats it as a singleton supplied elsewhere. Nothing else puts it in the scene, so I add it to the explicit type list. The stage prefab field `pfStage` does not contain "prefab", so it would be built as a plain part. I mark it as an asset and map it to ArthurStage. `ArthurStage.arthur` probably points back at the owner at runtime, so I leave it unset rather than let the wiring invent one. Several arrays need their real sizes instead of three: `showRing` 8, the `sptMonsterIcons`, `sptMonsterIconFrames` and `sptEmptyIcons` sets 6 each, and `stages` 0, since the stages are probably filled by the code itself.

The entrance is not a field the wiring would create, so the WorldMapController shape adds an ArthurEntrance object under `goWorldMap` and gives it a collider so a tap can hit it. MirrorArthur's viewer needs a UIPanel, and its scroll bar needs to be wired as the viewer's vertical bar with background and foreground sprites. NewFloorButton needs a UIDragScrollView so it scrolls with the list, and a sprite on `btnMask`.

FloorInfoRoot and FloorLeaderboard share a structural problem. The wiring hangs every part directly under the script's object. These scripts, however, show and hide a holder: the info's `frame` and the leaderboard's `panel`. Parts left outside the holder would stay visible or sit at the wrong path. A small helper that reparents every child except the holder itself under the holder handles both. The holder check matters because the holder is one of the children. I snapshot the children into a list first, since reparenting changes the child indices during the loop.

FloorLeaderboard keeps its fields private, so its shape reaches them by reflection. Its `scrollViewPanel` must be the UIPanel on the scroll view's object, so I add the panel there and store it. The `wrapContent` rows have to sit inside the scroll view to wrap, so they are reparented there before everything moves under `panel`. I considered loosening the asset rule to match more names, but a name test broad enough to catch "pfStage" risks catching unrelated fields. An explicit name is safer.

The test should start from a player who has cleared floor 80 on the server. It taps ArthurEntrance and then the cloned new-floor button, and asserts that the floor info is shown with "Knight in the Mirror" and "Mirror of Arthur". Tapping `EventArthur/FloorInfo/Frame/LeaderboardButton` should show the leaderboard with the player's name in the self box, which also pins the reparenting under Frame. It then enters via the helper and preview buttons and asserts that the battle runs on floor 80 in zone 8.